In the mission command list, the move-up and move-down actions can shift a command that is pinned first or last, or move another command past it. Drag and drop already refuses both. They should match it. Separately, when NC files are dropped in, any path whose text starts with the project's base directory is stored as relative. That includes a sibling folder whose name merely begins with the project folder's name. Only files actually inside the project folder should be stored relative to it.

The move-up handler checks only that selectedIndex is above zero. The move-down handler checks only that it is below _commandEntries.Count - 1. Each then calls _commandEntries.Move and repeats the same index pair on CommandEntryList. Nothing asks whether the selected entry or its neighbour is pinned. Drag and drop already consults ShouldPreventMove, so I reuse that check here rather than writing a second rule. For move-up, I guard with !ShouldPreventMove(selectedEntry) and !ShouldPreventMove(_commandEntries[selectedIndex - 1]). Move-down gets the same guard on selectedIndex + 1. The bounds test comes first, so the neighbour index is only read when it exists. Both list updates sit inside the same if, so they stay in step.

For dropped files, the current test is filePath.StartsWith(BaseDirectory, OrdinalIgnoreCase). That is purely textual. With a base of C:\P, a file in C:\P2 passes, and Path.GetRelativePath then yields a path beginning with "..". I replace the test with PathUtil.IsDescendant(filePath, BaseDirectory) from Hi.Common.PathUtils, which means adding that using. The geometry-file picker and NcFileCommandPanel have the same prefix test and switch to the same helper. The old comment about ignoring case goes. Whether IsDescendant still treats case loosely on Windows probably needs a look.

Tests should cover three things. A pinned first entry cannot move up or down, and neither can a pinned last entry. The entry next to a pinned one cannot swap with it. A dropped file in a sibling folder that shares the base folder's name prefix is stored as an absolute path, while a file under the base folder is stored relative to it.